When saving a marked-in/marked-out clip, the extension is stripped from the path with a plain string replace. If the extension text also occurs earlier in the path or file name (for example a folder or file named "clip.mp4.backup.mp4"), the target path or file name gets mangled. Only the trailing extension should be removed.

Right now both spots use string.Replace to drop the extension. In the save handler, singleFilePath.Replace(fileExtension, string.Empty) removes every occurrence of the extension text anywhere in the path, directory names included, before the path goes to _playbackService.MarkInMarkOutMedia. In PerformMarkInMarkOut, fileInfo.Name.Replace(fileInfo.Extension, string.Empty) has the same flaw, so mediaDirPath can point at the wrong folder name. A name like "a.mp4.mp4" breaks both, and a directory containing ".mp4" breaks the save handler.

For PerformMarkInMarkOut I use Path.GetFileNameWithoutExtension, which only drops the final extension. For the full path I trim exactly fileExtension.Length characters from the end with Substring. That assumes fileExtension really is the path's suffix; how it is computed above still needs a look, and if it's empty the path stays unchanged. A test should use a path whose directory and name repeat the extension and check that only the trailing one disappears.